The test suite has a test for the camera-tree Excel import that locks in exact organisation ordering, child ordering and the PTZ flag of the first child. We no longer want the suite to guarantee that behaviour, so the test should go.

Right now CameraTreeImportGroupsCamerasUnderTheirOrganisation writes a sheet through WriteSheet with the columns org, name, py, ip, port, url and ptz. It then calls ExcelHelper.ImportCameraInfoFromExcel and asserts four things. The top level must be exactly North then South. Every top node must have type AthenaII_CameraType.org. North's children must be A then C. The first child must be PTZ. Together these pin first-seen ordering and the ptz-to-IsPtz mapping as a contract. That is more than we want to promise about the importer.

I could loosen the assertions, for example by comparing sets instead of sequences. But that still guarantees a grouping contract we are not committing to, so I am dropping the whole test. No production code changes. I will also remove the whitespace-only line that sits between this test and the password test, so the next test still follows a single [Fact]. WriteSheet and the Linq usings are probably still used by other tests in the file, but that needs a look so nothing is left unused.